When no adjustment sequence is open (for example, no AdjustmentSequence handler is attached), releasing the adjust key ends the adjustment without raising the deactivate event, even though the activate event fired when it began. Listeners can be left stuck in an "active" state. Every activate should be paired with a deactivate, whether or not a sequence is open.

Today EndAdjustmentSequence does everything inside one check that both AdjustmentSequence and _CurrentAdjustmentSequence are non-null. That covers the call to AdjustmentSequence.EndAdjustmentSequence and the deactivate events that follow. The comment there says that without an open sequence nothing happens and that OnKeyUp clears _adjustmentInProgress itself. So an activate that the begin path raises with no sequence open never gets its deactivate. I want the outer condition to depend on whether an adjustment is actually in progress, meaning _adjustmentInProgress is not AdjustmentChange.NoChange. The null check then narrows to the EndAdjustmentSequence call only. The deactivate is still chosen from the direction stored at begin, not from the released key.

Whether _adjustmentInProgress is reset inside the block or still only in OnKeyUp needs a look, so that a second key-up cannot raise deactivate twice. The begin path should also be checked to confirm it sets _adjustmentInProgress even when no sequence is created. A test should pin down three things. With no AdjustmentSequence attached, pressing and releasing the key raises activate then deactivate exactly once. With a sequence open, EndAdjustmentSequence still gets the per-side changes. With no adjustment in progress, nothing is raised.